In MainCam, the field `variationVal` holds the twirl's rotation rate in degrees per second. Nothing in the name says that, so readers of the twirl phase code have to work out what it means. The field should get a name that states its purpose, with no change to behavior.

MainCam keeps a private float `variationVal` set to 15. It is used in two places. One is where `twirl.angle` grows by `variationVal * Time.deltaTime` while `timer` is positive. The other is a later branch that adds `5 * variationVal * Time.deltaTime/5`. The comment on that second branch already calls the value a rate of 15 degrees per second. The name "variation" suggests random jitter or an offset, not a speed, so the code reads worse than the comment does.

I'm renaming the field to `twirlSpeed`. That puts it in line with `twirlCooldown` and `twirlTimer` next to it. I'm renaming rather than adding a comment because both uses then explain themselves. I'm not simplifying the `5 * ... /5` expression here, because this change should stay a pure rename. The field is private, so only this class refers to it. The project's usual search for other references is still worth running to be sure. Behavior is unchanged, so any existing checks on the twirl angle over time should pass with identical values.